The access group editing dialog no longer builds against the current security model. The access rights type now lives in the Base security area, with names grouped by module (sales, purchasing, inventory, settings, reports). This dialog still uses the old admin-style names, and its save error path calls an exception handler member that is not there. Other forms that show or check rights are being moved to the same names. This dialog needs to follow them, so that loading a group ticks the right boxes, saving stores the right rights, and save failures still reach the standard handler.

This dialog converts an access group's rights to and from checkboxes in two places. On load, a switch over each right ticks the matching control: ctrlSalesOrder_View, ctrlVendor_Edit, ctrlRestoreReset_Edit and so on. On save, getAccessRightsListFromUI builds a List<AccessRights> by checking each box in turn. Both places use names like APP_MODULE_ADMIN_SALES_QUOTATION and APP_MODULE_ADMIN_SETUP_GENERAL_2_EDIT. Those names do not describe what the boxes mean, and they no longer match the rights type the rest of the module is moving to.

The cause is that the rights type is now Renrenex.Rapid.Base.Security.AccessRights, with members prefixed by module: SALES_, PUR_, INV_, SETG_ and RPT_. The sibling forms in this module handle it the same way. Each adds a using alias, AccessRights = Renrenex.Rapid.Base.Security.AccessRights, and keeps its code written against the short name. I'll use the same alias here rather than import the Security namespace or fully qualify every reference. The file already imports Renrenex.Rapid.Base, which probably still has an AccessRights of its own. The alias settles that clash in one line and leaves the switch and list code readable. Importing the Security namespace as well would probably make the name ambiguous.

Most of the mapping follows the control names, but a few old names don't match. APP_MODULE_ADMIN_SALES_QUOTATION drives ctrlSalesOrder_View, so it becomes SALES_SalesOrder_View. COUNT_STOCK becomes INV_CountSheet_View and _Edit. PRODUCT_COST_NAME becomes INV_CostInfo_*. The RESTORE_WIZARD right becomes SETG_RestoreReset_Edit. SETUP_GENERAL_2 becomes SETG_Customization_*. REPORTS becomes RPT_Reports_View, and REPORTS_EDIT becomes RPT_CustomizeReports_Edit. I'll take each target from the checkbox the old case already set, so no box changes meaning. The load switch and the save list must use the same constant for each box, or a saved right would never tick its box again. The default branch of the switch stays as it is.

Separately, the catch block in the save path calls StandardExceptionHandler.PublicInstanceSave.HandleException. As the task puts it, that member is not there, and the handler is probably reached through PublicInstance. I'll call HandleException on PublicInstance with the same arguments, the exception and accessGroup. As the comment says, a failed save leaves the status NotSaved and the dialog open, and that path must keep working.

Beyond this file, I need to check how access group rights are stored. If they are saved by underlying value or by member name, the new enum must keep the same values, or a migration must map the old stored names. Otherwise, groups saved before the rename would load with boxes unticked. The other forms that call HasAccess are being moved to the same names, and any code not yet moved will fail to build. That is useful, because it flags every remaining call site.

A test should save and reload through this dialog. Tick each checkbox alone, call getAccessRightsListFromUI, and assert that the list holds exactly the expected new right. Then feed that list back through the load path and assert that only that box is ticked. Looping over every box, not a sample, catches any crossed pair between the two code paths. A second test should make the save throw and check that the status stays NotSaved and that HandleException on PublicInstance receives the exception and the group.